A spawned unit view can't be found from its simulation entity, so entity.GetComponent<UnitView>() returns nothing. Status-effect and weapon events the simulation posts for that unit never reach its view, and effects like EMP stun don't play. Views should be findable from their entity while active.

Today the view gets its state through the method that sets mCurrentUnitState and mUnitInterpolator.CurrentSimState. Nothing there ties the view to its entity. Sim events like StatusEffectEvent carry the entity, so anything that resolves the view through entity.GetComponent<UnitView>() gets nothing and the effect is dropped. I'll call EntityID.RegisterView(this) when the state is first set, since that is the first point the view knows its EntityID. Then I'll call EntityID.UnregisterView(this) in OnDisable, next to the existing event handler removal. Pooled views get disabled and later respawned for another entity, so a stale link would send events to the wrong unit. Registering on every state update probably repeats; I need to check that RegisterView is idempotent.

A test should spawn a view through OnSpawned and assert escort.GetComponent<UnitView>() is the view. It should then post an EMP status event and check that ActiveStatusEffectFlags becomes EMPStunned and the frill attaches under the Hull bone. For that to run headless, HitReactionPhysics needs a default instance.